Building the app configuration crashes when the local or custom config path is relative or badly formed, because the constructor throws instead of ignoring that source. Also, adding a config whose Id is already taken throws but still leaves the config registered for reading, so the two views disagree. Bad paths should just be skipped, and a rejected add should change nothing.

Right now the constructor checks `LocalConfigPath` and `CustomConfigPath` with `new Uri(path).IsFile`. The `Uri` constructor throws `UriFormatException` for relative paths and malformed strings, so one odd value in `configInfo` breaks the whole constructor rather than leaving that source out. I'll switch to `Uri.TryCreate` with `UriKind.Absolute` and test `IsFile` on the result, keeping it inside the same short-circuit chain. That way a path that doesn't parse, or parses to a non-file URI, is skipped the same way an empty path already is. One edge case changes: a relative path used to throw and is now skipped without any error. I accept that, since relative paths never worked before. I'm not changing how `LocalConfig` or `CustomConfig` resolve paths.

In the method that adds a config, `_appReadableConfig.AddConfig(newAddConfig)` runs before the duplicate check on `_guidDic`. A duplicate Id therefore throws `InvalidOperationException` only after the readable side has already taken the config. Moving the check ahead of both inserts makes the operation all or nothing. Tests should cover three things: a relative or malformed path builds without throwing and leaves that source out; a valid absolute file path is still loaded; and a duplicate Id throws while the readable config stays unchanged.